The math function edit controller's generated partial class does not build cleanly: its element backing fields (the container table, the toolbar and its Back button, the render table rows and cells, the function label and the function-select lookup) are declared in more than one part of the class. Each field should be declared exactly once, so the controller compiles and its view elements still build correctly.

This part of MathFunctionEditControllerGenerated opens with a block of protected fields, among them _tblContainer, _tbToolbar, _tbToolbarBtnBack, _tblRenderElement and its row and cell fields, _lblSelectFunctionLabel and _lkpFunctionSelect. The Initialize methods fill these lazily and return early once a field is non-null. Another part of the same partial class also declares _tblRenderElementTrRow1TdCell2 and _lkpFunctionSelect, and probably more of them, so the class carries duplicate members. That part is being trimmed as well: it loses its element fields, the AREA_NAME constant and the AreaName and ControllerName overrides, and its base class becomes AlneDex.EvaluationManagement.Mvc.EvaluationManagementControllerBase. The EvaluationScaleInclude controller gets the same clean-up.

I will remove the whole field block here instead of picking out only the clashing names. A partial list would leave the element declarations split across files, and the other parts of the class already follow the pattern of keeping fields out of the hand-shaped part. The Initialize methods and the string resource sections stay, so every field they touch must still be declared exactly once in some remaining part of MathFunctionEditControllerGenerated. I still need to check that for each name, and also for the lookup's sub-fields _hdnFunctionSelectHidden, _txtFunctionSelectText and _btnFunctionSelectButton. A build of the project is the main test. A further check should confirm that calling an Initialize method twice on one controller returns the same element instance.